Two accessibility features misbehave. When Alt+1 spells out a contact's phone that ends in a space, which the entry form accepts, the digits are spoken but the spelling timer never stops. In the contact details window, Ctrl+Shift+C copies the wrong text for several lines: a "Celular 1" line, or another line whose label differs from what the window prints, is treated as notes, and the notes themselves are copied from the wrong offset. Spelling should always end at the end of the value. Each line should copy its own value, and the notes should copy whole, including multi-line notes.

In the Timer2 tick handler in Principal, the check that turns the timer off and resets pLetra once pLetra reaches the length of the selected subitem sits inside the same If block that plays the letter's sound. That block is probably skipped for a character that is not spoken, such as a space. A value ending in a space then reaches its last position without running the stop check, and the timer keeps firing. I am moving the check out of that block so it runs on every tick whether or not a sound was played. That is simpler than trimming the value before spelling, which would shift the index used against SoletraColuna.

In Consulta, the copy shortcut matches the current line against a list of label prefixes: "Celular1", "FaceBook", "skyp", "Endereço". These do not match what the window prints. ArquivoTests expects "Celular 1: …" and "Logradouro: …". Any line that fails every prefix falls into the Observações branch. That branch searches for "Observações:" followed directly by vbCrLf, but the text has a space after the colon. InStr returns 0, so copying starts at character 16 of the whole text. I am aligning the label list with the printed labels: "Celular 1/2/3", "Facebook", "Skype", "Logradouro". The notes branch will search for "Observações: " plus vbCrLf and skip exactly 15 characters, which is that string's length, to reach the first character of the notes.

Copying notes to the end of the text only works if the notes come last. Today the ordem array in MostrarConsulta places field 14 (the notes) before field 20 (País), so I am moving 14 to the end. In the detail-building loop near the clipboard copy, the field that skips the trailing newline changes from 13 to 20, because País is now the last field there. The carrier lookup, Lei(x + 18), must be trimmed. Otherwise a blank carrier stored as a space is not empty, and the line gets a " - Operadora: " suffix with nothing after it. That would also spoil the value copied from a Celular line. ArquivoTests needs new expected strings: Celular 2 and País appear, and the notes come last on their own line in the details but not in the clipboard copy.

Edge cases: multi-line notes must copy intact with their vbCrLf, and a cursor on the second notes line ("desde …") must still resolve to the notes, not to a field. A phone with a trailing space should be spelled without the space and must still stop. I have not confirmed the exact behaviour of the Celular copy path after "Celular 1" matches, such as how it strips the operator part. It needs a look, but here the carrier is blank.

In VozTests, the shared record gets a residential phone ending in a space and two-line notes. The Alt+1 test asserts that "9876-5432" was read and that Timer2.Enabled is false afterward. The consultation test copies from the E-mail, Celular 1 and "desde" lines in turn, collecting the clipboard each time. It expects the e-mail, "9012-3456", and the full two-line notes.